When a run is started with the maximum number of concurrent faults at zero, generating the simulation list throws and nothing above the completion handler catches it, so the run never finishes cleanly. The run should instead end as a failed run, reporting the error message as its failed stage, just as a failed export does.

Inside the completion handler, after the "Generating simulations" stage is reported, I call GenerateSimulationList with MaxNumConcurrentFaults. That call throws a FaultAnalyserException when the limit is not positive. Nothing upstream catches it, so the analysis stops with no final stage, and the UI waits forever. The handler already uses failMsg and exportSucceeded to end a run after a failed export. The cleanest fix is to catch FaultAnalyserException around the call, copy its message into failMsg, and clear exportSucceeded. Then I close the block and reopen the rest under if (exportSucceeded). That way the parameters.txt writing and the later steps are skipped, and the existing failure path reports the message. I prefer this over checking the limit up front, because the generator owns that rule and its message.

A test should set MaxNumConcurrentFaults to 0 and check the stages that follow "Generating simulations". They should be exactly that stage, then "Need maximum number of concurrent faults > 0 [failed]". Separately, the limit can reach zero because Mono raises no CurrentCellDirtyStateChanged for a check box click. So the fault-grid click handler should also recompute MaxNumberConcurrentFaults after CommitEdit.